When another player clears a quest with my character as their helper, I should receive a thank-you gift in the message box. That message should be a gift whose text names the item and its count in full, with no template placeholders like "$$_" left in it. Separately, once I approve a friend request, that request should leave the message list just as a refused one does. Both points need to hold, and the message-box tests should guard them so they do not regress.

The message-box tests already cover accepting a gift, which adds the card to Work.bag and removes the message once deleted. They also cover friend requests: one is approved and leaves both players as friends, and one is refused and leaves no friendship and no message from that sender. Nothing checks the helper path. Nothing checks that the approved request's message is gone. I want both behaviours fixed and pinned.

For the thank-you gift I drive the real server flow instead of faking a message. I make a second player with Social.NewPlayer and call QUEST_START for "STAGE_M001" on deck 0. Its helper argument is a serialized dictionary whose ownerID is UserManager.viewID. I then call QUEST_END with the returned QUESTDATAID and QUEST_RESULT_CLEAR. The message from that player's viewID should have contentsType TYPE_GIFT. Its text should contain giftItem.GetItemName() followed by " x" and giftItemNum, and no "$$_". I check a substring, not an exact string, so the test does not tie itself to the wording around the item. The "$$_" check catches a template that is only partly filled in, where the item part reads right but another token stays raw. If the text is built somewhere that skips the substitution, that code needs a look along with the test.

For friend requests, I assert after the approval that no message from the asking player remains. This matches the existing refused-request check, and I update the test's comment to say neither request is listed again. Related to this, the recovery exchange test should also confirm that the server's stamina equals Work.stamina.limit, not just that Work reports it is at its limit.